Tenant discovery treats every appsettings.*.json file in the app's base directory as a tenant config. That includes environment files like appsettings.Development.json, which then get loaded as bogus tenants. Environment-specific settings files should be skipped so that only real tenant files become tenants.

Right now the startup code lists files matching appsettings.*.json in AppContext.BaseDirectory and drops only the plain appsettings.json. Everything else is treated as a tenant file and passed on to the grouping step. That means appsettings.Development.json, appsettings.Staging.json and appsettings.Production.json all end up as tenants. So does any file for the current custom environment name.

I'll build a set made of the current environment value plus the three built-in Environments constants. Then I exclude any file whose second dot-separated name segment, taken from Path.GetFileNameWithoutExtension split on '.', matches that set, ignoring case. I add the current environment because a custom name like "QA" isn't covered by the constants. I'm excluding by name rather than requiring a tenant naming pattern so existing tenant files keep working.

One edge case is a tenant whose name collides with an environment name: it would now be skipped. Multi-segment names like appsettings.tenant.Development.json are only checked on segment [1], so the grouping logic probably handles those, but it still needs a look. A test should confirm that the environment files are excluded, case-insensitively, and that tenant files still load.